Two spots in InviteMemberItem hold a toggle's checked state in a local IsSelect variable that is used only once. The name is unclear and in an odd case. Set the toggle straight from its source so the behaviour stays the same and the code reads more clearly.

In memberOperate, the first argument is cast to bool, stored in IsSelect, and then assigned to _toggle.value. The refresh path does the same with TreasureManager.Instance.inviteMemberList.Contains(_data.player_id). Neither local is read again, so I can assign each expression straight to _toggle.value. Renaming the local to camelCase would also work, but a variable used once adds nothing. The comment says the initial state comes from the shared invite list, and the assignment will now say that without a step in between.

Nothing changes in behaviour. The cast of args[0] still throws if the caller passes a non-bool or no argument at all, the same as now, and I leave that alone. No callers are affected. A quick check is enough: the toggle should still follow the invite list on refresh and follow the flag that memberOperate is given.